The names in the transaction screen and its shared fields do not say what they hold. The ticket number drawn for each RETRAIT, DEPOT or Virement is stored in a public field called `code`, which is easy to mistake for a PIN or card code. In the OK handler, the institution name read from Nom_etablissement.txt sits in a local called `Choix1`, which looks like a menu choice beside `Choix_transaction`. Nearby fields such as `date1` and `select_matiere_qcm_combobox` are just as vague. I want descriptive names everywhere they are used, with no change in behaviour or ticket output.

Today each of the three transaction buttons sets `Choix_transaction` and stores `RandomNumber(0, 9)` in the public string field `code`. Then `ToucheOk_Click` reads Nom_etablissement.txt into a local `Choix1` and wraps it in line breaks. It builds the ticket text for Virement, DEPOT and RETRAIT from that header, the first ten characters of `code`, the date and the account fields. The logic is easy to follow once traced. The names are what hide it.

`code` is the worst of them. This is a card terminal class that also deals in PINs (`Pin_Counter`), cryptograms and CVM data. A field called `code` reads like one of those, but it is only the ticket number, as its doc comment already admits. `Choix1` sits right next to `Choix_transaction`, so it suggests a second user choice when it really holds the institution name printed at the top of each ticket. In the same field block, `date1` and `select_matiere_qcm_combobox` say nothing useful about their role in this application. I will call them `numero_ticket`, `etablissement`, `date_transaction` and `choix_categorie`, keeping the French naming the rest of the code uses.

I could leave the names alone and add comments instead, but the field already has a comment and it did not stop the confusion at the use sites. I could also turn `code` into a property, but that changes the member's kind for no gain. A plain rename keeps the type, the visibility, and every read and write exactly as they are. I am not touching the ticket layout, the `Substring(0,10)` calls, or the way the file is read. This is a naming change only. The comments that describe how those lines behave stay correct once their wording uses the new names, so I will update the comment in the Virement branch that mentions `code` as well.

The fields are public, so other files may read or write them. I need to search the whole project for `code`, `date1` and `select_matiere_qcm_combobox` and update every reference. I will search on whole words, because "code" is a common substring and a careless replace could damage unrelated identifiers or strings. The compiler will report any reference I miss. It will not report a string literal or a designer-serialized name that happens to match, so those need a look by eye. `Choix1` is local to `ToucheOk_Click`, so renaming it there covers all its uses. I should also confirm that no other `Choix1` in the file depends on this one.

Edge cases are few, because nothing should change at runtime. The one real risk is a name clash: a new name that already exists in the class or as a local would quietly shadow it or fail to build. I will check that none of the four new names is already taken. The `etablissement` local must also not collide with anything in the scope of `ToucheOk_Click`.

For testing, the useful check is that the ticket text is unchanged. For each of RETRAIT, DEPOT and Virement, with a fixed institution file and a known ticket number, the text in `TicketTextBox` should match what the old code produced. That means the same header, the same ten-character ticket prefix, and the same account and amount sections. A build with no errors, plus a quick manual pass through the three transaction buttons and OK, should confirm that every reference was carried over.